The tendering business transactions still work with the Marketplace version of `ReplyEnvelope`. The envelope entity is now meant to live under Community Tendering. The encrypt-envelope transaction should build and inspect the Community `ReplyEnvelope`, so that it agrees with the inputs and callers that pass envelopes around.

Right now the encrypt-envelope transaction creates a fresh `AlneDex.Entities.Marketplace.Tendering.ReplyEnvelope` when `Output` is built. It also passes that type into the private `GetEnvelopeInfo`, which checks the reply sources in a fixed order, starting with `NegotiationReplyReplyEnvelopesFilled`. The sibling input contract's `CurrentEnvelope` is moving to the Community type. Several other transactions are getting a `ReplyEnvelope` alias that points at Community, and some also get a `ReplyEnvelopeItem` alias. If this file stays on the Marketplace type, the envelope it builds won't match what the rest of the code now expects. I'm fully qualifying the Community type in both spots rather than adding a file-wide alias. That keeps the edit small, and the file already uses fully qualified names.

Other Marketplace types should stay where they are. `ReplyEnvelopeItemDoc` and `PlaceDocTypeEnum`, for example, remain in Marketplace. I still need to check that the Community entity exposes the same members `GetEnvelopeInfo` reads, `NegotiationReplyReplyEnvelopesFilled` and the supplier fields. A test should confirm that `GetEnvelopeInfo` still takes the first filled source, and that the supplier fields keep their values when no source is filled.